The right-axis settings dialog on a graph should behave like the graph base dialog. It should open with the graph's current settings, and pressing OK should apply only what the user changed. Other state, such as the cursor position, must not be reset or lost.

The existing test only covers the graph base dialog. It checks that after OK the graph keeps CursorPosition1 at 77 in both g.grcon and GraphCom.GraphConfig, and that it picks up the dialog's change (YDivNum 6). The right-axis dialog is reached through the private handler setRightAxisToolStripMenuItem_Click. It probably has the same exposure: if it builds its starting config from a stored or default copy rather than g.grcon, OK could write back a stale cursor position. Other fields could be overwritten the same way. That handler still needs a look, and so do any sibling graph dialogs that copy the config in and out.

I am widening the existing test rather than writing a new one. It already moves the cursor to 77, so it can then run the right-axis dialog on the same graph. OkOnShow(0, 5) answers the dialog by setting the decimal-digit field. Because the handler is not public, I invoke it through reflection. The test should pin two things: RgLineaDrawDigits becomes 5, and CursorPosition1 is still 77 afterwards. The name changes to cover graph dialogs in general.